The counter threaded through the converter to track preprocessor conditionals is called deferredLineCount, but it counts lines of nothing of the sort. It holds the number of #If and #Region directives written to output and not yet closed. Anyone reading FlushDirectives, ConvertUsingOrInclude or the main conversion loop is led to think it is about deferred lines, and it is easily confused with deferredTypeLines nearby. The name should describe what the value actually tracks, with behaviour left unchanged.

In FlushDirectives the counter goes up when a written directive is #If or #Region. It goes down on #End If or #End Region, but only while it is above zero, so it never goes negative. That makes it a count of open conditional regions in the output, and the doc comment already says so: "the number of conditionals written and still open". The name deferredLineCount contradicts both the comment and the code. In the Converter there is also a separate deferredTypeLines set, and the shared "deferred" wording hints at a link between the two that does not exist. I'm renaming it openDirectiveCount. I considered openConditionalCount, but #Region is counted too and is not a conditional, so "directive" fits better.

The rename runs through every place the value travels. That means the local in Converter, the ref parameters of FlushDirectives and ConvertUsingOrInclude, and the ref passed to ConvertBraceLine. ConvertBraceLine's own parameter probably needs the same rename for consistency, along with any other helper that takes it by ref. I still need to search the project for remaining uses of deferredLineCount, including inside ConvertUsingOrInclude's body, which I haven't fully traced. The doc comment on FlushDirectives also has to name the new identifier.

Because this is purely a rename, output must be byte-identical. The useful check is that existing conversion tests with nested #If and #Region blocks, including unbalanced #End If lines that meet a zero count, still produce the same text. No new behaviour needs pinning down. A compile across the project confirms that no caller still uses the old name.